Importing NSDL's answer to a batch through the Import Outfile screen has no automated coverage. That screen decides what each page's result is, stores NSDL's signed page images and keeps the signed answer file, so a regression there would go unnoticed until a real batch came back. I want tests that feed it a realistic answer zip for a known batch. They should check that results, images and the signature land where they belong. They should also check that an unknown batch number, or an answer whose page image fails its signature check, is refused with nothing written to the database.

The test class already builds a verified batch through the `Verified()` helper and has the `Batch1`, `Day` and `Entries(zip)` helpers. It also has certificates via `Certs`. What it lacks is anything that plays NSDL's side. `frmImportOutfile` expects a zip named like the batch zip. Inside it sits the answer file under the batch name, signed as a whole and ending in a PKCS#7 block, plus one `NSDL_`-prefixed signed image per page. I will write an `Answer` helper that builds exactly that for the two pages of DIS 5001. The header is 64 characters: batch number, DP id, flag, record counts, date and user id. Each page gets a fixed-width line carrying its page number, DIS number, accept flag, error code, NSDL sequence number and image name. The body and the images are signed with `DataAccess.Sign`, so the form verifies them the same way it would verify a real answer.

The signing certificate is the question. `Certs.InStore` puts a certificate into Mono's "MY" store, which fits the user's own signing certificate. NSDL's certificate, however, only has to produce signatures the import can check. So I will split the openssl step out of `InStore` into a private `Create` and add `Certs.Signer`, which just loads the resulting `cert.pfx`. That avoids touching the store and the cleanup that goes with it.

To drive the form, `Import` opens it through `Grid`, fills `txtfilePath` and `txtbatchnoout`, and calls `btnImport_Click` under `Ui.Run` to collect the messages shown. The test first assigns batch 1 to DIS 5001's rows in `dis_scan_detail`, since the import matches the answer against that batch.

The success test should pin the user-visible message "Batch Imported Sucessfully", keeping its spelling because that is what users see. On the second page it should check `arflag`, `errorcode1`, `seqnobydivs` and `nsdl_filesize`, which must equal the length of that signed entry in the zip. For the first page it should check that `nsdl_image` is byte-for-byte the signed entry, that `nsdl_hashkey` equals `md5(nsdl_image)`, and that the decrypted `nsdl_imagename` is the `NSDL_` name. `dis_master_out` should hold the header's values, with `batchdate` probably compared to `Day`, since the header date is built to match. `outfile` should be the whole signed answer, and `digital_sig` the base64-decoded PKCS#7 block cut out of it.

The failure test covers two refusals with the same zip. With batch number 00000002 the form must say "Invalid Batch No.". With the right batch number but page two's signed bytes altered at offset 100, the message must start with "digital sign not matched in this record" followed by the start of that record's line. That prefix shows the form names the offending page.

The part that matters most is what is missing afterwards. `dis_master_out` must be empty, and `dis_scan_detail` must have no `arflag` and no `nsdl_image` on any row, including page one, which verified fine. That pins the rule that every page is checked before anything is stored, so a half-accepted batch can never be left behind.